A UIPickerView created from game code is not usable on the device. The native picker never asks for rows, titles, row heights, widths or custom views, and selecting a row does not reach the game's DidSelectRow event. When it does fire, the event args carry the internal delegate instead of the picker. A game should be able to set the handlers such as titleForRowHandler and rowHeightForComponentHandler, or assign its own UIPickerViewDelegate subclass. Each approach needs the device to call back into it. The device should only be offered the handlers the game actually set.

Right now the UIPickerView constructors build the native object and register it, but never attach a data source or delegate. So the handler setters and the DidSelectRow event have nothing behind them. The internal _UIPickerViewDelegate keeps _RowHeightForComponentHandler, _TitleForRowHandler, _ViewForRowHandler and _WidthForComponentHandler as plain fields, and nothing links those fields to the delegate's native handler slots. Also, DidSelectRow builds DidSelectRowEventArgs with `this`, which is the delegate, where the picker belongs.

My fix is for both constructors to call a small _InitDelegates, which assigns a fresh _UIPickerViewDataSource and _UIPickerViewDelegate. I'll turn the four internal fields into setter-only properties. Each one forwards to the matching _pickerView_..._handler setter on UIPickerViewDelegate. To allow that, those setters need to become protected. They also need to call the UP_UIPickerViewDelegate_set_... interop with the handler id so the native side learns which callbacks exist. I prefer this to copying the fields into native calls at assignment time, because any delegate subclass then goes through the same path. The event args should carry pickerView. UIPopoverController gets the same treatment: it needs a default delegate, _ShouldDismissHandler must forward to its handler slot, and passthroughViews should be passed as a data representation instead of ToString. I still need to confirm that the data source setters already register with native.

The tests should check several things. The device must receive components, rows, titles and a fractional height, and a selection must reach the event with the right row. When only viewForRowHandler is set, the title and width slots must stay null and the reused view must come back. A custom delegate subclass assigned to Delegate must be the one the device talks to and must hear the selection.